The production licence root fingerprint is read from a separate build configuration class. That ties this code to whatever that class holds at build time, and other files in the change probably no longer provide it. The expected production fingerprint should be fixed in this file, with no previous-production alias, so builds give the same result regardless of that class.

Today the method sets hasConfiguredPins to false. It then takes two fingerprints from SaSecurityBuildConfig, ProductionLicenseRootSha256 and PreviousProductionLicenseRootSha256, normalizes each with NormalizeHex, and treats a non-blank value as a configured pin. The outcome therefore depends on values defined elsewhere. If that class is being reworked or dropped in the other files, which seems likely, these references have to go too. I will inline the current production fingerprint as a hex literal in place of the first property, and use an empty string for the alias. Keeping a reference to the config class was the other option, but it leaves the dependency I am trying to remove.

With the alias empty, NormalizeHex returns something blank, so the alias branch should never run. I still need to confirm that NormalizeHex returns an empty or whitespace-only result for an empty string. I should also check whether SaSecurityBuildConfig has any other users. Tests should pin down that hasConfiguredPins comes out true because of the production value. They should also confirm that the empty alias never sets hasConfiguredPins or matches anything.